In the code generator's public-property emitters, the local that holds each column's type (in the VB generator) or its nullable suffix (in the C# generator) is called `variableName`, which says nothing true about what it holds. Give each its proper name so readers aren't misled, leaving the generated output unchanged.

In the VB property emitter, `variableName` holds either "System.Nullable(Of " + column.SystemType + ")" or plain column.SystemType, chosen by whether column.NullableChar is "?". That string is then used twice: as the type after "As" in the Property declaration, and as the type of the Set's ByVal parameter. It is a property type, not a variable name, so `propertyType` fits. The C# emitter has the same misleading local, but there it only holds column.NullableChar, the suffix appended to SystemType. So it should become `nullableChar` rather than sharing the VB name, since the two hold different things.

This is purely a rename. The ternary, the string concatenations and the surrounding loop over _table.Columns stay as they are, so the emitted text must not change. Both uses in the VB block need renaming together, or it won't compile. A test worth having generates VB and C# for a table with one nullable and one non-nullable column and compares the output before and after, checking that Nullable(Of ...) appears in both the declaration and the setter parameter.